Achievement progress never reaches the platform. When a player completes achievements and then opens the battle achievements list from the main menu, nothing is sent, and every achievement stays marked as unreported in the player save. The platform should be asked to take the progress when that screen opens. An achievement should count as reported only if the platform actually accepts it. If the user is not signed in, it has to stay unreported so a later visit after signing in can report it. The score must stay correct either way.

Today each achievement's `report()` in `player_achievment_progress` has an empty body. Whatever calls it when the achieve screen opens gets no effect. `is_reported` never changes, and the save data written by `write_save_data` always carries false for every achievement. The platform layer reachable through `main.instance.current_splat` is never consulted, so the player's progress never leaves the game.

I want `report()` to hand `id` and `progress` to `current_splat.ReportProgress` and set `is_reported` from the callback's success flag. The obvious alternative is to set `is_reported = true` right after asking. That would be wrong whenever the platform refuses, which it does while its local user is not signed in. The achievement would then be flagged as done and never retried. Tying the flag to the platform's answer means a refused report stays false and a later visit can send it again. One thing I still need to check is that `current_splat` is always set by the time the achieve screen calls `report()`. It probably is, since the test reads `current_splat.localUser` after the screen has been opened.

The test should drive the real UI path: the menu's `achieve_btn`, then the window's `battle_btn`, a wait for the screen to load and settle, then `back_btn`. Before that it completes four achievements through `build_tower` and `sell_tower` progress. Rather than reaching into private state, it reads the reported flags back from the save data, which is a count followed by a string, a bool and a float per entry. With sign-in refused by default, all four flags must stay false and the user must be unauthenticated. After setting `Social.signInAllowed`, a second visit must flip all four to true. The score must be 25, and no exceptions may be logged.